The QuickBooks command and data adapter properties carry no editor attributes. In the Visual Studio property grid, CommandText, Parameters, CommandType, Connection and the adapter's four commands open no custom design-time dialogs. They should open them, and the tests should check this through the property metadata.

Right now the design-time tests build QuickBooksCommandTextEditor and QuickBooksCommandParametersEditor directly and call EditValue on them. That proves the editors behave correctly. It does not prove that a property grid would ever reach them, because nothing ties a property to its editor. CommandText and CommandType are inherited, so I am overriding them on the command only to carry an Editor attribute, and I give Connection and Parameters the same attribute. I name each editor by assembly-qualified string rather than typeof, so the runtime assembly does not take a reference on the design assembly. The adapter's Select, Insert, Update and Delete commands get the command editor.

The tests should therefore resolve the editor from the attribute, through a helper like UITypeEditorFor(command, "CommandText"). That pins down both the attribute and the string that loads the type. The existing assertions on the returned text, the DbType of the parameter, and a cancelled parameter edit returning the same collection stay as they are. I still need to check that the helper finds the editor through TypeDescriptor.GetEditor, and that the design assembly can be loaded from the test run.